Our string helper has a null-or-empty check under a two-letter name that says nothing about what it does. It is called in dozens of places across the OData provider: reading variables such as format, collectionformat and pushOnNavigation, paging, authentication settings and metadata parsing. Every reader has to look it up before they can follow a condition. Please give this check a name that states plainly that it tests for a null or empty string, and use that name at every call site, with behaviour exactly as it is today.

Today `StringHelper.GD` is the guard in front of almost every optional setting. In the response reader's constructor it decides whether format, collectionformat, pushOnNavigation, parentType and navigationType are copied from the context. In `SetFormat` it guards the `ToLower().Contains("json")` call. In the paging code it decides whether `NextPageLink` or the atom `NextLink` is carried on through "meta:keeppaging". The service constructor, the metadata reader and the connection/auth setup use it the same way. The comments around these calls, for example the note that PushOnNavigation is "never empty" inside a `!GD(...)` branch, show what it tests. Still, a reader has to work that out from context, and the name gives no hint of it.

The cause is only naming. Nothing is broken, but a negated two-letter call makes conditions like `!GD(x) && x.ToLower()...` hard to check by eye. That is exactly where a null guard matters, because `GetVariable` probably returns null for unset variables and the next call dereferences the value. I want the method to be called `IsNullOrEmpty` so each condition reads as plain English.

The code suggests one alternative: drop the helper and call the framework's own string null-or-empty check directly. I am not doing that. I have not confirmed that `GD` matches it in every corner, for instance how it treats whitespace, and quietly changing semantics in auth and paging paths is not something a rename should do. Keeping the method on `StringHelper` also leaves it next to its siblings such as `ToBool`, `Replace` and `Us`. Other oddly named members like `Us`, `s` and `AI` are outside this task. So the change is a pure rename of the method in its declaration plus every caller, with the body untouched.

Edge cases come down to keeping each negation exactly where it is. Some sites test for emptiness positively: the `httpmethod` default to GET, `postdata` falling back to "", `ServiceRoot` being filled from "baseurl", and stsurl/user only being copied when the request lacks them. Others test the negation. Flipping any of these would silently change which value wins. In `ConfigureJson` there is an inner `IsNullOrEmpty(PushOnNavigation)` check nested inside a `!IsNullOrEmpty(PushOnNavigation)` block, so the inner branch can never run. The new name makes that contradiction easier to see. It deserves its own look rather than being folded into a mechanical rename.

Beyond this reader, the service base class, the metadata reader, the auth configuration and further files all call the old name. Every one of them has to move at once, or the build breaks. Afterwards I will search the whole project for any remaining `GD(` reference, including reflection or string-based lookups, which probably do not exist but are worth ruling out.

Tests should pin down that the renamed method returns true for null and "", false for a non-empty string, and the same result as before for whitespace-only input. At the call level, a few cheap checks cover the risky guards. `SetFormat(null)` should not throw and should leave `PayloadFormat` as it was. A JSON page at position zero that is at its page end, with an empty `NextPageLink` and a "top" variable, should set "meta:keeppaging" to "cdataoffset". An atom page with zero saved entries and a non-empty next link should push that link.